The sound manager can find a clip in two places: a list set in the inspector, or the Resources "Sounds" folder. It also keeps its own cache. That makes it unclear which clip a name plays, and the list can drift from the folder. I want every sound looked up by name in the Resources "Sounds" folder only, with muting behaving as before.

Today `playSound` returns early when `muted` is set or the name is null or empty. Otherwise it checks the `loaded` dictionary first. On a miss it searches the inspector `clips` list by clip name, falls back to `Resources.Load` under "Sounds/", and caches the result, even when that result is null. A null clip then logs "Sound not found: " plus the name. The list and the cache are the extra machinery. Because the list wins over the folder, a clip in the list hides a clip of the same name in the folder.

I'll remove the `clips` list, the `loaded` cache and the System.Collections.Generic import. Each call will load "Sounds/" plus the name straight from Resources. I'm relying on Unity's own asset handling rather than a local cache. That is probably acceptable for short effects, but it's worth a look if `playSound` is called every frame anywhere.

With the empty-name guard gone, an empty or null name now reaches the load and logs the not-found warning instead of returning silently.

Removing a serialized field means any scene or prefab that filled `clips` loses those references. I need to check them and make sure every such clip also lives under Resources/Sounds, or it goes silent.

Tests should cover three cases: a clip in the folder plays, an unknown name logs the warning, and nothing plays while `muted` is set.